The opening-times settings page fills in each day's opening start and close times from the take-away shift block. It should use the store's general opening-hours block, so the settings screen shows the hours the store is actually open.

Right now the page loads `Openingtimes`. For each entry it picks the first `TimeShiftBlocks` item whose type is `TimeShiftBlockType.TakeAway`. It turns that block's `StartTime` and `CloseTime`, stored as minutes from midnight, into `OpeningStartTime` and `OpeningCloseTime`. The shift-block naming is moving to an opening-hours concept, much like the cash-statement ledger types elsewhere that become `StartingAmount` and `CalculatedRevenue`. So the lookup should match `TimeShiftBlockType.Opening`. I'll also reword the comment about missing blocks to say "opening" instead of "take-away".

The fallback stays the same. A missing block, or a null `TimeShiftBlocks`, still gives zero minutes, which is midnight. The delivery handling further down probably needs no change, but I'll check it. I also still need to check the enum definition, any stored data, and any other places that use the old member. A test should confirm that an Opening block with a start of 630 shows as 10:30. It should also confirm that when no Opening block exists, the start and close times are both midnight.